Saving an additional act (act aditional) from a contract's form does not appear to work reliably. When a user opens a contract's form from the contracts grid of the main window, switches to the additional acts page, adds a row with a number, start date and tariff salary, and saves, the row should be stored in the oCMaa table and linked to that contract. This matters because salary changes made by addendum must persist against the right contract. The save should work, and a test should guard it.

The contract form, CALLARO.frmFisaContractM, is built from the id of the current line in the parent isGrid and a reference to that grid. Its additional acts page holds icgCMaa. That grid is only bound, to query 2006, on a tick of the form's timer after the page is selected, not at the moment the page is selected. A new row made by InsertGrid has to get its idContractM from the parent contract before UpdateGrid writes it. That link is the part I suspect is failing, so whatever in the form or the grid logic handles it probably needs a look and a fix so the foreign key lands on contract 3.

The test has to go through the real path, not call the data layer directly. It first deletes any existing oCMaa rows for contract 3 and calls Pornire.Porneste. It then builds a host Form with an isGrid named icgMain on query 2005 and selects the row whose ContractM_Id is 3. It opens the form and selects pagGenerale before pagActeAditionale, so the page really changes. Because binding is deferred, it pumps Application.DoEvents with short sleeps until icgCMaa.ispIdInterogare reads 2006, for up to 100 tries.

Next it inserts a row, finds it via arrModifRows(0) in dtGrid, and sets Numar to AA-7, DataIni to 1 January 2026 and SalTarifar to 4300. After UpdateGrid(True) it reads the row back by Numar. It asserts that idContractM is 3 and SalTarifar is 4300. Last, it closes and disposes the form and the host so the other UI tests are not affected.